Zooming in the compliance report editor gets stuck at small zoom levels. At low values, pressing zoom in does nothing. Zooming out can drive the zoom to zero, after which zoom in can never recover. Both buttons should always move the zoom, and it should never fall below a usable minimum.

OnZoomIn computes the new zoom as an int by truncating 1.1 times _report.Zoom. For small values the 10% step is under one, so the result truncates back to the current value. At 5, for example, 5.5 becomes 5, and the view never grows. OnZoomOut divides by 1.1 and truncates, so small values shrink toward 0. Once zoom is 0, multiplying by 1.1 keeps it at 0 for good. Both handlers then assign the value, invalidate _formEditControl and write to Config.

I'll keep the multiplicative step, because it feels right at normal sizes, and bound it with Math.Max. For zoom in, the result is at least the current integer zoom plus one. For zoom out, it is at least 1. That gives a floor without adding a ceiling, which nothing here asks for. The persisted value goes through the same assignment, so nothing else needs to change. A test should check three things: zoom in from 1 through 9 always increases, zoom out from 1 stays at 1, and larger values still scale by about 10%.